Several geometry helpers in the shared methods class misbehave. Walls90Direct throws when either wall's location curve is not a straight line, when it should simply answer "not perpendicular". Flattening a horizontal arc to a given Z produces a wrong arc, because the midpoint is treated as an end. The tolerant point comparer can miss points that lie within tolerance of each other, so de-duplication leaves near-identical points behind. The face-from-three-points helper can throw from its error path instead of returning null. These helpers feed wall and profile logic, so each error spreads into the tools built on them.

Walls90Direct casts both location curves to Line and then calls Direction on them right away. Only afterwards does it check them for null in the return expression. A curved wall gives a null cast, so the method throws a NullReferenceException before that check is reached. I'll return false as soon as either cast is null, before the angle is computed. The later null checks become redundant but do no harm.

In the arc branch of the Z-flattening helper, Arc.Create is called with the start, the midpoint and the end, in that order. The three-point overload takes the two end points first and a point on the arc third. So the current call builds an arc that ends at the original midpoint and passes through the original end. I'll reorder the arguments to start, end, midpoint. This keeps the original endpoints and the bulge. The guard on the normal being plus or minus BasisZ stays as it is.

XYZComparerWithTolerance has a GetHashCode that rounds each coordinate divided by the tolerance to an integer cell. That breaks the rule that equal objects must hash equally. With tolerance 0.01, X values of 0.0049 and 0.0051 are within tolerance, so Equals calls them equal, but they round to cells 0 and 1. A HashSet or Distinct then never compares them. Any fixed grid has this problem near its cell boundaries, and a single hash cannot cover neighbouring cells. So I'll return one constant for every point and let Equals decide. The cost is quadratic behaviour in hashed collections. That is acceptable for the small point sets these helpers probably handle, but large callers may need a look. Equals keeps its rule that null never equals anything. The summary comment has to be rewritten to describe the new hashing.

The face helper's catch block builds three lines, a loop and a plane again and then returns null anyway. None of that work is used. Worse, if the points are degenerate, Line.CreateBound or Plane.CreateByThreePoints can throw again inside the catch, and that exception escapes. I'll cut the catch down to a plain return of null and drop the unused exception variable.

Tests should cover several cases. Walls90Direct with one arc wall should return false without throwing. A flattened horizontal arc should keep its original endpoints at the new Z and still pass through the original midpoint. The comparer should collapse two points that straddle a rounding boundary but lie within tolerance, and should keep points further apart than the tolerance distinct. Collinear or coincident points given to the face helper should return null rather than raise.